When several apps are queued for download from the launcher, the queue misbehaves. Progress and state for every queued download are reported on whichever item started the queue, not on the item the user actually clicked. If two download requests arrive close together, two download workers can run over the same queue at once. A request that lands just as the queue is finishing can be left waiting with nothing to process it. Each queued download should be processed exactly once, by a single worker, and should report its progress and state on its own launcher item.

The download manager keeps a static `DownloadWaiting` ArrayList and a static `IsDowning` flag. Both enqueue paths check `DownloadWaiting` for an entry with the same `UpdateURL`, append the new `AppInfo`, and queue `ProcessDownloadThread` on the thread pool if `IsDowning` is false. The worker sets `IsDowning = true` itself and loops while `Count != 0`, always taking element 0. It calls `ProcessDownloadEach(appData, TargetInfo)` and removes the head. Only after the loop ends does it clear `IsDowning`. None of this is synchronized, even though the enqueuers run on the caller's thread and the worker runs on a pool thread.

That gives me three separate faults. First, the flag is only raised once the worker actually runs. Two requests that arrive before then both see `false` and both queue a worker, and those workers then share index 0 of the same list. Second, at the end the worker can see an empty list, and an enqueuer can add an item and see `IsDowning` still true before the worker clears it. That item is never processed. Third, `appData` inside the worker comes from the state object of the first request. Every later item in the queue is processed, has its progress reported, and has `IsDownloadAbort` reset against that first launcher item. The `ProgressValue` call is also passed `data` rather than `appData`.

I'll use one private static lock object and keep `ArrayList`. Swapping in a concurrent collection would not fix the flag races, because the decision "is a worker running, and do I need to start one" has to be made in the same critical section as the add. Under the lock, the enqueuer does the duplicate check, appends, and raises `IsDowning` itself, recording locally that it should start the worker. It queues the work item after releasing the lock. On its side, the worker checks the count inside the lock, clears `IsDowning` in that same lock before breaking, and takes element 0 in that lock too. `RemoveAt(0)` also goes under the lock. The download itself runs unlocked, so new requests are never blocked behind a transfer. The worker still sets `IsDowning = true` on entry. That is harmless, since the enqueuer has already set it.

For the misreported progress, each queued entry needs to carry the launcher item it was requested for. I'll add a `Data` property of type `AppData` to `AppInfo` and set it in both enqueue paths. The worker will then use `TargetInfo.Data ?? appData` for each item, which falls back to the request state for any entry created without one. The `ProgressValue` call will take that same per-item `appData`. One consequence needs checking: `DownloadIndex` comes from the item's own `Tag`, so the `DownloadIndex == appData.Tag.ToString()` test will now hold for any successful item. The branch behind it will run for every queued item, not only the one that started the queue. That seems to be the point, but I should confirm what that branch does for a background item.

In the second enqueue path, `SetInstallationType(appData)` stays outside the lock and still runs for non-duplicates. It also still queues the worker with `data` rather than `appData`. That is probably fine now that the worker reads each item's own data, but I want to look at what `data` is there. The duplicate check still compares by `UpdateURL`, and the `IntAddinIndex` assignment moves under the lock along with the add.

For tests, I want to pin down four things. Two near-simultaneous requests must produce exactly one worker, and both items must be processed in order. A request arriving just as the worker drains the last item must still be downloaded. Progress for a second queued item must land on that item's `AppData`, not the first one's. A repeated `UpdateURL` must still be rejected.